The ninja and enemy code passes bare integers around for meaning-bearing values: body-part indices (0–3), the animation type handed to Sprite.Animate, enemy type indices, and shake strengths. In the ninja's body-lean switch and the eye attack animation, a reader cannot tell which case is a hand or a foot, or what the trailing "3" does. The comments even admit the value is just "passed on as given". These call sites should read self-explanatorily, with behaviour unchanged, so future edits don't mismatch indices.

The ninja's switch on bodyPart uses cases 0 to 3. Case 0 shifts the body left and up and the head right and down, case 1 mirrors that to the right, and cases 2 and 3 shift the body down instead of up. From those offsets and the shuriken sound logic (parts 0 and 1 punch), 0 and 1 are the left and right hands and 2 and 3 are probably the left and right feet. The eye attack code calls _eyes.Animate with 0.25f, 0 and 3, and its comment says the last two values pass through as given.

I want each case to name its body part by referring to the constants that GameScreen holds for the screen: BODY_PART_HAND_LEFT, BODY_PART_HAND_RIGHT, BODY_PART_FOOT_LEFT and BODY_PART_FOOT_RIGHT. These are compile-time constants, so they are valid case labels. For the eyes I'll pass Sprite.ANIMATION_TYPE_TWO_FRAME_FLIP_BACK in place of 3, and write the comment to say what happens: the attack frame shows for 0.25 s and then flips back to normal. I'm keeping the plain ints rather than making an enum, because enemy types already use named int constants, as the shake levels and the other Animate callers will too, so the style stays the same and the signatures don't change.

The main risk is a constant whose value differs from the literal it replaces. I need to check that the hand constants are 0 and 1, the foot constants are 2 and 3, and the flip-back type is 3. The Enemy changes share this risk. The shuriken range in GameScreen relies on SHURIKEN_1 through SHURIKEN_3 being 0 through 2. A test should pin these constant values, and should check that each body part still produces the same body and head offsets.